When the tunnel comes up, the per-session watches are not seeded from the plan the connect step just built. The torrent watch is started with no ports from the generic "connected" state handler, so in full-tunnel mode the torrent ports the plan covers are not watched. The uplink, owned-probe permission and node-address watch need the same per-connect data. A verified connect should also report bypass state and a connect-verified telemetry event, and a connect made from the cached server list should refresh the subscription.

Right now the connection-state handler calls _torrentWatch.StartSession(null) when it moves to Connected. That handler has no access to the connect attempt's plan, so the torrent ports that the full-tunnel plan covers never reach the watch. The only place that has all of it is the success callback in the connect step: there I hold connectedMode, plan, coveredTorrentPorts, ownedProbeAllowed, active, verify, epoch and nodeAttempt. So I start the session's watches there, right after _trayState.SetConnected(active), and drop the StartSession(null) call from the state handler so the torrent watch is not started twice, once with null.

The seeding has to follow the mode. Torrent ports apply only in FullTunnel; browser-only passes null. An uplink exists only in full tunnel, with a non-null plan, and when _attemptDirectRules.InterfaceIndex is above zero. Only then do I take plan.PhysicalInterfaceIndex and plan.DefaultRoute.InterfaceAddress. Otherwise _sessionUplinkIndex is 0 and _sessionUplinkAddress is null. Owned probes are always allowed outside full tunnel, and inside it they follow ownedProbeAllowed. StartNodeAddressWatch gets the mode, the plan (which may be null) and the active node, so it has to cope with a null plan.

In the same place I call ReportBypassState with "core_start" and enqueue ConnectivityEvents.ConnectVerified carrying the launch and connect sequence, the attempt, the mode label, the API-bypass rollback flag, the probe timings, the elapsed ticks, the loop-detector count and the fast-check verdict. If fromCache is true I call BeginSessionRefresh. Tests should check that full-tunnel connects pass the covered ports and browser-only connects pass null. They should check that an uplink is recorded only when the direct-rules interface index is positive. They should also check that the torrent watch starts exactly once per verified connect.